In the DailyContent class, the private helper that creates a fresh daily save record is called InitJobArchive. That name is misleading because the method has nothing to do with jobs. It should be renamed to match what it does, so the daily archive code reads consistently and readers are not misled.

Right now DailyContent keeps a PreviousDay record of type LastDay, loaded from PlayerPrefs as JSON. When the stored DailyValue is empty, or when UpdateDailyArchive finds PreviousDay null, it calls InitJobArchive(1). That private method builds the first record, starting from today's date formatted as "yyyyMMdd". It probably sits beside UpdateDailyArchive and its PlayerPrefs write under DailyKey. The "Job" wording looks copied over from some other archive and gives no hint that this is daily state. I'll rename it to InitDailyArchive so it pairs with UpdateDailyArchive.

The method is private, so the only callers should be inside this class: the empty-value branch and the null check in UpdateDailyArchive. I'll update both. Behaviour does not change, including the DayCount argument of 1. I'll still search the project for the old name in case something reaches it by string, such as SendMessage or Invoke. A test only needs to check that a first run with no saved value still creates the record and that the class compiles.